The numeric input control in the presentation layer is hard to read because its local variables carry throwaway names such as myb, myObj, f and ui, and one size measurement is first set to a default and then overwritten on the same line. I want these spots tidied so the names say what each value is and the redundant steps go away. Behaviour must not change at all. The binding to NumericControlText, the parse and format handlers, the unsigned-integer scaling and its overflow check, and the label width calculation must all work exactly as they do now.

The control wires itself to data by building a Binding on the "NumericControlText" property, hooking StringToNumeric to Parse and NumericToString to Format, clearing DataBindings and then adding the binding. The parse handler calls StringToNumeric with an out object and writes the result back into cevent.Value. In the NumericUint branch the text is converted to a float with a "." decimal separator, multiplied by multiplier, and cast inside checked to UInt32. The paint code measures the label text, with spaces swapped for "|", and sets panel2's width to that width plus 3. None of this is wrong. The names myb, myObj, f and ui just hide what the values are, and SizeF sz = default(SizeF); followed by a second assignment is noise.

I'm keeping this a rename-and-inline cleanup. myb becomes binding, myObj becomes parsed, and f becomes number. The intermediate ui only carried the checked cast into objectValue, so I assign the checked expression straight to objectValue. The cast stays inside checked, so an OverflowException still reaches the existing catch. The UInt32 result still boxes into the object variable the same way. For sz I initialise directly from MeasureString. I'm not touching the "." to "0." special case, the truncating cast or the comments that describe it, because changing how values are parsed is out of scope.

The string "NumericControlText" in the Binding constructor must stay exactly as it is, since it refers to the property by name. Only the local variable's name changes. These are all locals, so no other code should depend on them, though a quick search for callers is still worth doing. For tests, I'd pin down that "1.25" with a multiplier of 100 still yields 125 as a UInt32, that an overflowing value still goes through the error path and leaves the parsed value null, and that calling Subscribe twice still leaves a single binding.